When a connector's PowerShell script writes errors or warnings while the request runner handles a request, those messages should reach the log service and be attributed to the worker's message-logging method, so operators can see what the script complained about. Today that path is not reliably wired through and nothing tests it. I want script errors and warnings forwarded to the logging host named after the connector, tagged with the worker method that emitted them, and an end-to-end test that runs a failing script against a live log host and checks that both kinds of message arrive with that source.

In the worker, PowerShell exceptions go to `_logManager?.WriteDBLog(..., requestId: ...)`. The per-item loop that forwards the collected stream messages calls the same method with the same named argument. The log manager's parameter is probably spelled `requestID`. If so, these call sites don't bind as intended. That is likely why script errors and warnings aren't reaching the log service. I'm aligning both call sites on `requestID:`, and I'll check the log manager's signature to confirm the spelling and that no other callers use the old name.

To prove the forwarding works, I need a real log host that the runner connects to. The runner seems to find its log endpoint from the connector name it's started with. So the test starts a `LogServiceWCF` under a fresh `"Runner" + Guid` name and passes that same name as the connector name. The unique name keeps this test apart from any other host or parallel test. The host is stopped in a `finally` block so a failed assertion doesn't leave it running.

The shared `Request` helper currently hard-codes "SampleConnector", so it needs a `connectorName` parameter. That parameter has to come before `params string[] secureAttributes`, because a params array must be last. This breaks the one existing caller that passes "password" positionally: it would now bind "password" as the connector name. I'm updating that call to pass "SampleConnector" explicitly first. The 006 branch of `StartRunner` doesn't append the pipe and operation. That's fine, because the operation travels in the header.

The test runs the "Fail" operation and reads `LogServiceWorker.LogMessages`. That collection is probably static and shared, so I assert with `Contains` and not on exact counts. Other tests may have put their own entries there. The test should pin down that one entry containing "broken" and one containing "careful" both arrive with `EventSource == "PowershellWorker.LogMessages"`. That covers both the error and warning streams and the attribution to the worker method. I still need to check that the sample script's Fail branch writes an error mentioning "broken" and a warning mentioning "careful"; if not, the script needs extending.